The database helper in this test class can only run SQL that takes exactly one parameter named @menu, and it is private, so no other test can use it. Other tests will need to set up and check rows in the test database with different columns and any number of parameters, without each writing its own connection and command code. I want the helper to accept an arbitrary set of named parameter values and to be reachable from other test classes in the test assembly. The existing MenuLevels test should keep working as before.

Right now Execute takes the SQL and a single string, opens a MySqlConnection using the "AutoScale" connection string, binds that string to "@menu" with AddWithValue, and returns ExecuteScalar. The parameter name is hard-coded, and the method is private. That fits FactoryConfigSubLoadsMenuLevelsAndSavesAChange and nothing else. Any test that needs a level, a name and a header, or no parameter at all, can't use it.

I'll make the second argument an object and treat each public property on it as a parameter, with "@" plus the property name. Callers can then pass an anonymous object like new { menu }, which reads cleanly and names the parameter at the call site. A params array of name/value pairs or a dictionary would also work, but both are noisier to write in every test. Reflection cost is irrelevant in a test helper. The method becomes internal so other test classes in the assembly can reuse it, and I'll add a short summary comment saying that the properties of values are the parameters.

Some edge cases. A property name has to match the placeholder in the SQL exactly. An object with no properties simply adds no parameters. Passing null would throw when I call GetType, which is acceptable for tests. A null property value goes through AddWithValue unchanged. The three existing calls in the MenuLevels test change to pass new { menu }. That test still covers the path: it inserts the row, reads LevelID back as 3, and deletes the row in the finally block.